A PCC short-form capped authorize whose amount field is not all digits, such as A010FXX0025, currently crashes inside the command handler with an exception. It should instead answer with the same malformed-command error block the tool uses for other bad A commands, so the caller gets a clear reply and the session keeps running.

Right now the capped-authorize path derives the MOP from limitTypeChar ('0' or '2' give 2, anything else 1), strips leading zeros from the amount with TrimLeftZeros, and feeds the result to int.Parse. The comment even admits the amount must be all digits. A non-digit such as a letter, or a value too large for an int, throws a FormatException or OverflowException out of the handler. Whether the caller survives that depends on callers I still need to check. I'll switch to int.TryParse and, on failure, return "Error=SYSTEM_INVALID_DATA", "Code=2", "Message=Malformed A command" as CRLF-terminated Key=Value lines. That is the malformed-command block, and it keeps the reply in the same text format instead of using an exception.

One edge case needs a look. An all-zero amount probably trims to an empty string, and TryParse rejects that, so it would now get the error block. int.Parse would have thrown on an empty string too, so what TrimLeftZeros returns for zeros still needs checking. Tests should pin down that A010F000025 still authorizes with MOP 1 and a limit of 25, and that non-digit and overflowing amounts get the error block instead of throwing.